The popup's background fade does not behave as a one-time transition when the popup is shown or hidden; it probably keeps cycling instead of settling at fully visible or fully transparent. Each show or hide should play a single 300 ms fade that starts immediately, so the popup looks stable and the awaited delays stay meaningful.

Right now `ShowAsync` and the hide method pass `repeat: true` to `AnimationHelper.CreateOpacityAnimation` on `PopupBackground`. One fades from 0 to 1 and the other from 1 to 0, both over 300 ms with `SineEaseInOut`. Each then awaits `Task.Delay(300)` on the assumption that the fade ends when the delay does. A repeating animation probably never ends, though. The background would keep pulsing after show and could return after hide, which breaks that assumption. What these calls need is a single run that starts at once, and the helper's `beginImediately` option seems to mean exactly that, though its spelling is unclear. Any other fix, such as stopping the repeat by hand after the delay, would fight the helper instead of stating the intent.

The same `repeat: true` misuse appears in another control's 300 ms `SineEaseIn` fade-out on itself, so I'll correct it there too. I'll also search the project for other callers. A test should check that opacity reaches 1 after `ShowAsync` returns and stays there, and reaches 0 after hide with no further change.